Code-activity assembly and splitting is called as an extension method (codeActivite.AssemblerCodeActivite(), chaine.DecouperCodeActivite()) across the accounting code. Callers should instead call the static helpers on CodeActiviteRules directly, so every call site uses the same explicit entry point.

In this file, ExisteActiviteCree and ObtenirActiviteCree build the dictionary key for ListeActiviteCree by calling AssemblerCodeActivite as an extension on the ICodeActivite. The comments require the key to be assembled the same way as when the activity was added. So the switch must go through CodeActiviteRules.AssemblerCodeActivite(codeActivite), and I probably need to confirm it produces the same string the extension did. Otherwise lookups would silently miss. The null-dictionary throw and the KeyNotFoundException behaviour stay as they are.

The other call sites move together: the harmonisation mapping code, the analytic etalon controls and the activity parameter screens all switch AssemblerCodeActivite and DecouperCodeActivite to the static form. I still need to search for any remaining extension-style callers. A test should pin down that an activity added under a given code is found by ExisteActiviteCree and returned by ObtenirActiviteCree for that same ICodeActivite.